Saving a cover picture when adding a movie fails off Windows. The code builds every image path with a hard-coded backslash: the NewCovers folder under the database path and the Online and Out badge images under the install path. On Mono on Linux or macOS the backslash is not a directory separator. The cover, thumbnail, on-loan and out images end up as oddly named files in the database folder, or the badge images cannot be found at all. These paths should resolve correctly on every platform the application runs on, and nothing should change for Windows users.

In this cover-saving branch of AddMovie, a GUID yields four file names: sDefaultPic, sThumbList ("tmb" prefix), sOnLoan ("onl") and sOut ("out"). The full-size cover is saved to GetDatabasePath() & "NewCovers\" & sDefaultPic. A thumbnail scaled to intThumbWidth by intThumbHeight is saved the same way. Two more copies of that thumbnail get a 56 by 56 badge in the top-right corner, at x = intThumbWidth - 56. The badges are loaded with Drawing.Image.FromFile(GetInstallPath() & "Images\Online.png") and "Images\Out.png". Every one of these paths uses a literal backslash as its separator.

On Windows this works. Under Mono on a Unix-like system, a backslash is an ordinary file-name character. The Save calls then write files literally named "NewCovers\tmb….jpg" next to the database, not inside the NewCovers folder. FromFile looks for a file called "Images\Online.png" that does not exist and throws before any on-loan or out thumbnail is written. The tblTitles update that stores nvcCover comes after these saves, so a failure stops it from running.

My fix is to write those literals with a forward slash: "NewCovers/", "Images/Online.png", "Images/Out.png". The .NET file APIs on Windows accept "/" as a separator, and Unix needs it, so one literal serves both. I considered IO.Path.Combine or concatenating IO.Path.DirectorySeparatorChar. Either would mean rebuilding each expression for no practical gain, because these are fixed relative segments that the application itself builds. DirectorySeparatorChar is the right tool elsewhere, though. Where the code takes apart a file name the user picked, the InStrRev search for the last separator must match what the OS returns, and a literal "/" would miss Windows paths there.

The same hard-coded backslashes appear in the other AddMovie cover routines and in the collection class, for "Covers\", "Photos\" and the two badge images. They need the same treatment, or the bug just moves to another screen. These fixes still rely on GetDatabasePath() and GetInstallPath() returning a path that already ends in a separator, since the segments are appended with no separator of their own. I should check how those functions build their trailing separator on non-Windows systems, because a hard-coded backslash there would undo the fix. Case also matters now. On a case-sensitive file system, "Images/Online.png" and "Images/Out.png" must match the real file names exactly, so the installed files are worth a look. Some nearby comments still mention backslashes. Those are harmless, but I may reword them where they describe the separator.

A test should save a cover through this path on a non-Windows runtime, with database and install folders that end in a separator. It should then check that exactly the four expected files exist inside NewCovers, not beside it. The test should also confirm the on-loan and out images are written, which shows the badge images loaded. On Windows, the same run should produce the same four files in the same folder.